The controller code that wraps calls to the service is hard to read. In the alias login action and the search action, the service result sits in a variable called `form` even though it is an auth result or a search result, not a form. Several actions also cast `Results` to `dynamic[]` before using it, which adds noise and suggests the type is less settled than it is. I want this tidied so the names say what each value holds and `Results` is used directly. Login, search, add, update and delete must behave exactly as they do now.

Today the alias login action calls `svc.AuthCall("Wi", "LoginFromAlias", ...)` and stores the result in `form`. It then checks `form.Success`, builds a principal from `form.Token`, signs in with a cookie that expires after 1440 minutes, and sets `form.Result` to "/App/" plus the tag. The search action does the same thing with `svc.Search`: the result is called `form` and it returns `Json(((dynamic[])form.Results))`. Both names are wrong. The first value is an auth response and the second is a set of search results. The add, update and delete actions really do look up a form first, so `form` fits there, and I keep it in those actions.

The casts are the other source of noise. `Results` is cast to `dynamic[]` before it is indexed for `[0].container`, and again when it goes into the `data` field of the anonymous response. In other places the same `Results` is indexed directly, for example `r.Results[0].secret`, and joined on `.tag` without any cast. So the property probably already gives access to its elements dynamically. If it does, these casts do nothing at runtime. I am removing the matching `object[]` and `(dynamic)` casts in the sibling controllers at the same time so they all read the same way. Before relying on this I still need to confirm the declared type of `Results` on the result class. If that type is not a dynamic array, then dropping the cast changes what the compiler binds `[0].container` against, and the code could fail to build.

I am not adding new wrapper types or helper methods for reading the first result's container. This is a cleanup, and the goal is a smaller surface, not a new abstraction. I also leave the `finally { x = null; }` blocks in place and only rename the variable inside them. They do nothing useful, but removing them is a separate decision.

There are a few edge cases to watch. `Json(found.Results)` has to serialize the same payload as before. Without the cast, the value passed to `Json` is the same object, so the output should be unchanged. The `data` field in the anonymous object now has whatever static type `Results` has. Serialization depends on the runtime value, so the JSON should still be identical. The null-result path, where the search action returns `null` on failure, stays as it is.

A test should check four things. A successful alias login still returns `Result` equal to "/App/" plus the tag and issues the cookie. An invalid token still produces "Invalid auth token, please try again." The search action returns the same JSON array as before. Add, update and delete still take the container from the first form result, and add and update still produce their "Register inserted with success." and "Register updated with success." messages.